Several test fixtures that drive a full experiment run by a script each carry their own copy of the same setup. Each copy shows the experiment window through Events.OnExpShow, starts a 20 ms timer that answers in frmExp, calls Events.OnStartExperiment(0), and then disposes the timer and hides the window. Only the per-tick answering logic differs from fixture to fixture. Because the setup is repeated, any fix to how tests start or tear down an experiment has to be made in every copy. We want one shared way to run an experiment with a scripted subject, so each fixture keeps only its own answering logic.

In this fixture, Run sets the pre-stimulus, post-stimulus and break timings to zero and then does the whole harness itself. It calls Events.OnExpShow with lType and INISettings.grectExp, gets frmExp, and adds a Tick handler to a Windows.Forms.Timer that fires every 20 ms. The handler alternates between pressing space (32) and pressing the scripted answer key. The answer is 37/39 when lType is 1 and 104/98 otherwise, flipped when the script character for the current response count is "0". Run then returns OnStartExperiment(0) and disposes the timer and hides the form in a Finally block. At least two other fixtures repeat the same skeleton around different tick bodies.

I plan to move the skeleton into TestSupport as a RunExperiment function that takes an Action(Of frmExp) and calls it on each tick. The helper reads the experiment type from INISettings.glExpType, not from a parameter. That is fine here because lType is already read from that setting. Passing the form to the lambda means the subject code no longer needs a captured frm variable. blnSpace stays a local that the lambda captures, so the space/answer alternation still holds across ticks. The helper reaches OnExpShow and OnStartExperiment through CallExpArgs and CallExp rather than calling them directly. I need to confirm that these behave the same as the direct calls and that the CStr conversion of the result matches what Run returned before.

Run's own behaviour should stay the same: the three timing settings still go to zero before the run, the key choice is unchanged, and the Finally cleanup still runs, now inside the helper. The existing tests that compare Run's returned result string against expected output for each script should be enough to pin this down.